The psychic sort comparer gives inconsistent answers. Comparing two invalid entries, two entries with no attribute table row, or two entries with the same sub-class and class returns a nonzero value instead of 0. Sorting can then misbehave or throw. The comparer should follow the ordering contract, so that equal items compare as equal and sorting is reliable.

Today `PsychicCompare.Compare` returns 1 whenever the left side is null or invalid, even when the right side is also null or invalid. Swapping the arguments also gives 1, so the ordering is not antisymmetric. The same thing happens when `TableManager.GetPsychicAttrByID(left.DataId, 0)` finds no row: it returns 1 without looking at whether the right side also has no row. At the end, if the sub-class IDs match and the class IDs also match, the final ternary falls through to 1. So an item does not even compare equal to itself. A sort implementation can detect this and throw, or produce unstable results.

I'll keep the existing order: invalid entries and entries with no table row sort to the end, then by SubClassID, then by ClassID. In each of the three spots I return 0 when both sides are in the same state. For the missing-table case I look up the right side's row early, just to check for null. That duplicates a lookup, but it keeps the change small.

Tests should check that `Compare(x, x)` returns 0, that two invalid items return 0 in both argument orders, and the same for two items with no row. They should also check that `Compare(a, b)` is the negation of `Compare(b, a)`.